The customer-info dialog used by the self-order screens has no automated coverage. When a phone number is entered, it should look up the existing customer and fill in the name. Editing the name and confirming should update that same customer record rather than create a duplicate, and the dialog should report which customer it chose.

The test class already drives forms through TestProgram helpers. Answer runs a callback against the next dialog that is shown, Find locates controls by name, and Click presses buttons. Rows seeds and queries the database, and NewPhone probably gives a unique number so runs don't collide. There is a test for the order screen's info label, but none for frmCustInfo, which the self-order screens open for the first dish of an order. I want to fix its behaviour in place before anyone touches it.

I'll seed a customer with a fresh phone and the name "Old Name". In the answered dialog I type the phone into txtPhone and capture txtName to prove the lookup filled it in. Then I change the name to "New Name" and click bnConfirm. I create the dialog directly with ShowDialog, the way the self-order path does, not through the master form. Afterwards, exactly one row should exist for that phone, carrying the new name. That row's customerid should equal fci.CustomerID, so a second insert or a stale ID would fail the test. Last, I dispose the form.